Reopening Align Window on a window that has already been aligned should start from the saved alignment. Today it starts from zero, and even Cancel wipes the saved crop and offset of the lower window. Apply and Cancel should both keep the earlier alignment.

Before loading the full images, the code clears aBottomScan's CroppedArea and ImageOffset, so the whole lower image comes back for alignment. Later it copies CroppedArea into tempCrop, clears it again, reads AdjustedImage, and writes tempCrop back. By then the crop is already empty, so the saved crop is lost. ImageOffset is never restored at all. The result is that the dialog cannot start from the earlier alignment, and cancelling leaves the scan with no crop or offset.

I will take tempCrop and tempOffset before the first clear, load the uncropped image, then restore both. I will drop the second, redundant clear. Where the dialog's starting bottomOffset comes from still needs a look, but it probably reads these restored values. A test should open the dialog, move up three times, and apply, checking that it started at Point.Empty. Reopening should start at (0, 30). Applying again, then cancelling, should leave CroppedArea.Top at 7.94 and the adjusted image height at 270.